In the damage-scaling code, the local that holds the value returned by Curve(raw, Defense()) is named `bleed`, but it is the defense curve multiplier, not bleed damage. The misleading name makes the physical, elemental and poison scaling harder to read and risks misuse. It should be named for what it is, with behaviour unchanged.

The present code computes one multiplier from Curve(raw, Defense()), which the comment describes as read once from the total damage. It stores that multiplier in a local called `bleed`. That local is then multiplied by one minus PhysicalNegation(ac) to get physMul, and by one minus ElementalNegation(ac) to get elemMul. It is also applied directly to m_poison, which gets the curve only, with no armor negation. Nothing about that value is bleed, so a reader could think a bleed mechanic is involved, or later attach bleed logic to it by mistake.

I'm renaming the local to `curve` at its declaration and at all three uses. The comments already talk about "curve 0.667" and "poison: curve only", so the new name matches the existing wording. This is a pure rename. The arithmetic and the write-back of the DamageTypes copy into __instance.m_damage stay the same. Existing tests should still pass. If there is a test, it should confirm that raw 60 against defense 30 still gives physMul 0.444 when negation is 0.333.